The test maintenance page misbehaves in several places. When a test is saved against several methods, the audit log and the department update loop reuse parameters from earlier rows. The department UPDATE also depends on values that are never supplied. Clicking Save on a new test with an empty ID does not store anything, yet it logs "New Data inserted." When a test loads, the method name is taken from the wrong source, and the Status field gets the wrong column. Each row should be logged and updated with its own values, Save should create the test, and the form should load correct data.

In the alignment loop, each log row is written to LIMS_Log through a shared SqlParams collection. That collection is never cleared inside the loop. From the second row on, ActualData is added again under the same name, so the value each insert sees depends on how MySqlParam and Data.Execute deal with duplicate names. The per-row update loop has the same problem. SqlParams is cleared once, before the loop, and every iteration then appends ActualData, Action, secondaryData, MethodIDInCancel and MethodNameInCancel on top of the previous row's entries. The UPDATE of LIMS_Test_Parameters_Departments also reads @TestName, @LoginName and @UserName, and this method never adds those parameters.

I want each row to start from a clean collection. I'll call SqlParams.Clear() at the top of each iteration and then add every name the row's statements need, exactly once. For the alignment insert that means TestID, Methods, Action, UpdatedBy and ActualData, plus LoginName and UserName. I could try to replace values in place by name instead, but the statements differ between loops, and the UPDATE runs after parameters have already been appended for the insert. Rebuilding the collection per row is simpler to reason about. I'm leaving the MethodIDInCancel and MethodNameInCancel additions after the insert as they are. Within a row they are added only once, and the next iteration's Clear removes them. One line between secondaryData and the insert statement still needs a look, to confirm that @UpdatedBy is supplied in the second loop.

A few details matter in the rebuild. LoginName is built from WorkingUser.UserTitle, which can be null, so I coalesce it to an empty string before adding ": " and the user name. The second loop trims txtTestID and txtTestName. The first loop uses txtTestID.Text untrimmed for the parameter and trims it only inside the Action text. I'm keeping that difference rather than quietly changing which key gets logged. Department and MethodName come from the current row, not the form, because the UPDATE is per department and method.

In btSave_Click, an empty txtTestID currently calls AddNewData. That method only prepares the form, yet the handler still logs "New Data inserted." Save is what the user pressed, so I'll call SaveData instead. With an empty ID it should take its insert branch, which probably makes the log message true. I still need to check that SaveData really branches on the empty ID and doesn't assume an existing record.

Two queries also need fixing. The detail query selects w.MethodName, but the method name belongs to the test record itself, so it should read a.MethodName. In the load query, b.Text is aliased as Status, and a.Status also appears later in the same SELECT. ADO.NET renames repeated columns with a numeric suffix, so dRow["Status"] currently returns the lookup text instead of the stored status code. Renaming the alias to StatusName makes "Status" refer to a.Status. Any code that expects the text under "Status" has to move to StatusName, and I still need to check whether other code reads it.

A test should save a test linked to at least two methods. It should then confirm that each LIMS_Log row carries its own RecID and MethodID in ActualData, and that each department row receives the form's TestName and the working user's LoginName and UserName. Saving with an empty ID should produce a new stored test. Loading a test should show the right method name and set the status control from the stored code.